The dispatcher ordering test records the apartment state inside every queued callback, even though it already asserts that all callbacks run on one thread. That extra per-callback bookkeeping is redundant. The test should still prove the dispatcher thread is STA, but more simply.

The test queues three callbacks through UiDispatcher.DispatcherCallback. Each callback appends its index to order, the current thread to threads, and the result of GetApartmentState to a states list. It then asserts the order is 0, 1, 2, that every recorded thread is the same as threads[0], that this is not the test thread, and finally that every entry in states is STA. Once the test has shown that all callbacks share one Thread object, checking the apartment state three times adds nothing. It also does extra work on the dispatcher thread during the callbacks.

I will drop the states list and the GetApartmentState call inside the callback. After the wait, I will assert STA once, on threads[0]. This relies on the same-thread assertion running first, which it already does, so the STA check covers every callback. Reading the apartment state of another Thread object from the test thread should return the state that thread was started with, so probably nothing is lost. The ordering, same-thread and not-the-test-thread assertions stay as they are.